The arena host that stands in for the editor cannot yet back automated tests. Right now it builds the player while the player object is already active, so the player's components can wake up before its camera, gun and sounds are wired. It also keeps its own handles on the blood gate, border, end screen and blood, instead of reading them the way the game does. A test that builds the arena should get a scene that is wired the way the real one is and has run its first frame. The typed-line player should also stay simple and predictable.

Today Build creates the player body as an active object and then adds Rigidbody, collider, Animator and BladeLeg to it. After that it fills in the camera, muzzle flash, shotgun sound and shot particle. In Unity terms, BladeLeg's Awake or OnEnable can fire before those fields are set, which the real scene never does because its objects arrive fully wired. The enemies already go through the Enemy helper, which deactivates the object before adding components. I want the player to go the same way. I'll generalise that helper into Body(name, layer, rigidbody), build the player inactive, wire it, and only then call SetActive(true). The helper now takes the layer. The cost is that every body gets the same 0.4 collider radius, so the tower and floater colliders change from 1 and 0.5. I should check that nothing in the game depends on those sizes.

Arena also holds bloodGate, border, endScreen and blood itself, and Status reads them from there. That duplicates what the game manager is supposed to own once the parts register with it. Tests should ask the game, not the harness. So Status goes through GameManager.gameManager's bloodGate, enemyBlood and endScreen, and Arena keeps only player and sequencer. This depends on those parts registering themselves with the manager, which is a change to other files that I still need to confirm lands with this. Registration happens when the parts start up, so Build runs one Host.Frame() before returning. A freshly built arena is then in the scene's state after its first frame. That shifts Time.time by one frame compared with before, and any expected timings in tests have to allow for it.

The border, end screen and blood now get built before the player, and the blood gate together with the sequencer. That way everything the manager looks up already exists when the first frame runs. The gate setup becomes four yaws, 0, 90, 180 and 270. Each gate is placed at the yaw applied to forward times 20, and its local rotation is yaw plus 180 so it faces the origin. The parent sits at the origin unrotated, so this matches the old direction-vector form and keeps the same order of spawn points.

Play gets simpler. The old code trimmed the parts, split out the axes, pressed every non-axis token first, then set the axes, then cleared them. I'll split each token on '=' and trim both sides. A line is rejected when the seconds don't parse, or when a token has more than one '=', or when an axis value doesn't parse. Inputs are then applied in line order, and after the run only the two-part tokens are reset to zero. The seconds field is no longer trimmed by hand. float.TryParse accepts surrounding white space by default, so " 1" still reads. An empty token still becomes a press of an empty button name, as it did before. The usage text loses its list of axis and button names. It had to be kept in step with the input setup and says nothing about the format itself.

The status line stays in the same fields and order. Counting goes through a small Count<T>() helper, and the mirrored enemy is read through its transform.

The tests should pin down a few things. A built arena has the manager's references in place and flat gates, and reaches in-game with a locked cursor within a second. The first wave of crawlers appears near a gate. Typed lines move and turn the player and drive the aim, with axes released after each line. Crawler contact ends the round with "GAME OVER" and later unlocks the cursor. A recycled crawler comes back from the pool alive and moving. The world is static, so those tests must run one at a time.